The private helpers that map a station number to a station name and to a station web page name are spelled "Staion" instead of "Station". That makes them hard to search for and easy to mistype. Fix the spelling everywhere in the file so the names read correctly.

Two private methods, Get_Staion_Name and Get_Staion_URL, take a station number string and map it through a switch to a name or a page name. Two public-facing methods in this class call them at the end, each returning the helper's result after falling back to an empty string for an unknown station. The comment on the URL helper also names the misspelled name helper, since the two switches must share the same keys. I rename both to Get_Station_Name and Get_Station_URL, update the two call sites, and fix the cross-reference in the comment so a search for the correct spelling finds both methods and the note linking them.

I rename rather than add correctly spelled wrappers because the methods are private. Nothing outside the class should bind to them, so there is no caller to keep working. It is still worth a quick project-wide search for the old spelling, in case reflection or string lookups use it. Behavior does not change, so the only check needed is that the project compiles. Any existing test of the public lookups should pass unchanged.